Entity classes in the ERP data layer report inconsistent domains from their primary-key types (SM, DBM, Sharded, Tenant, Erp, Company and others), so key-based routing and grouping treat same-database ERP tables differently. Every entity should report the ERP domain and carry standard LINQ table mapping metadata.

Right now ARLingua's nested PK returns Domain.SM, and sibling entities in the same namespace each return something different: CSUbicazione and DOIva return DBM, VBCliente Sharded, CGLiqTelT Sicr, CARig Base, PG Context, F24DelegaErario a mixed-case Erp, and CSGruppo Tenant, with a comment saying so. These are all dbo tables of one ERP database, so the divergent values look like copy-paste drift rather than intent. The fix is to have every PK's Domain property return Domain.ERP, and I also update the CSGruppo comment so it stops claiming the tenant domain. I'm also adding System.Data.Linq.Mapping.Table with the same dbo name next to each existing DbTable attribute. That lets LINQ-to-SQL-aware tooling see the mapping without dropping our own attribute.

Domain.ERP has to exist in the enum. Whether the older members like SM, Sharded or Erp are still used anywhere still needs a look before anyone prunes them. A test should reflect over every DbmEntity PK type and assert that Domain equals ERP. It should also check that the Table attribute name matches the DbTable name.